When the load classification is set on an electrical panel in the data view and something in that setter throws an exception that is not caught (for example from applying the classification, updating Revit parameters, refetching the element, or refreshing the panel diagram), the update lock is never put back to its earlier state. The view then stays stuck locked or unlocked in the wrong way and later edits behave oddly. The lock state that was in place before the setter ran should be restored in every case, including when an error escapes.

Right now the setter saves the lock state in `isLocked`, unlocks `UpdateLock`, and then does several steps. It calls `SetManualLoadClassification(value)` on the panel's `PowerElectrical`. In Revit mode it also checks `AnyModifyParameters`, calls `ModifyParameters()`, takes the lock again, refetches the element, and copies the classification onto it. Then it calls `RefreshLoadClassificationName()` on the panel diagram view model. Only after all of that does it call `UpdateLock.SetLock(isLocked)`. The Revit branch only catches `FileLoadException` and `FileNotFoundException`. So any other exception from that branch skips the restore. So does any exception from the classification call or the diagram refresh. The lock is left unlocked, or locked from inside the Revit branch, depending on where the failure happens.

The fix is to wrap everything between the unlock and the restore in a try/finally, with `SetLock(isLocked)` in the finally block. I keep the two narrow catches as they are. Swallowing more exceptions there would hide real failures, and the bug is only about restoring the lock, not about changing which errors reach the caller. Moving the restore earlier is not an option, because the Revit branch deliberately locks again partway through and expects that lock to stay in place until the end.

`OnPropertyChanged()` stays outside the finally, after it. If something throws, no change notification goes out, which is probably right because the value may not have been fully applied. The diagram refresh stays inside the try, so it still runs in both modes, and a failure there now also restores the lock. An exception from the refresh will still reach the caller. Only the lock state is guaranteed. I should check whether other setters in this view model use the same unlock and restore pattern and need the same protection, but this change covers only this one.

A test should make `SetManualLoadClassification` throw, and separately make the diagram refresh throw. In each case it should check that `UpdateLock` ends up in its original state, starting from both locked and unlocked. It should also check that in the normal path the lock is still restored and the property change is still raised.